The doc comments and inline comments in the tag-handling code, ItemTags and the Tags manager's TagEdits, are full of tracker and migration tags such as (B07-10), (B09-09), (B07-03), (B11-06) and (mig 64). To anyone reading the source they are noise, because the comments only make sense with the tracker open. The references should go and the explanations should stay, so the comments read on their own. Behaviour must not change at all.

ItemTags explains its rules in comments: the 64-character and 32-tag bounds, Favorite being just a tag, truncating without splitting a surrogate pair, one comparer end to end, lifting Favorite out of an import, and the concurrent-edit merge. Each explanation carries a parenthetical ID like (B07-10) or (mig 64). The same habit shows up in TagEdits on TagCount, the class summary and Checked. The sentences already carry the reasoning, so the IDs add nothing a reader can use. They just send people hunting for a tracker. The FromImport summary even cites (B09-09) twice in one sentence.

The job is to delete the trailing references and re-wrap the sentences so they still read cleanly. I'm going through these two files together so the tag code is consistent. The other option would be to expand each ID into a short explanation, but the surrounding text already states the why. One reference I keep: "a backup written before mig 56" in FromImport. There the migration number isn't a citation. It identifies which old exports store the favorite as a tag, and dropping it would make that sentence vague. The "(mig 64)" mentions are only provenance notes, so they go.

This touches comments only. No identifiers, constants or control flow change: MaxLength, Comparer, the truncation cut, Checked and the merge logic all stay as they are. No test needs to change, and a build plus the existing tag tests passing is enough. I'll still grep the rest of the project for the same B-numbers. I can't tell from these two files whether other comments cite them too, and those would probably want the same cleanup.